When two candidate solutions are tied (same product type name, same number of drives), removing superfluous solutions currently discards both of them, so a valid configuration can disappear from the results entirely. Exactly one solution of each tied group should survive, and strictly worse solutions should still be removed as before.

RemoveSuperfluousSolutions visits every ordered pair of results and compares them by the product type name of NearlineNewDeviceNode and by drive count. The strict drive comparisons append the losing result to removalArray. The final else, for a tie, appends `result`. Because both (A,B) and (B,A) are visited, A gets appended on one pass and B on the other. Removal is applied after the scan, so both tied results are dropped and nothing from that group remains. The existing comment even describes this behaviour.

I'll keep a HashSet<Result> of results removed because of a tie. A tie appends `result` only when `result1` is not already in that set, then records `result`. For a pair, the first visit removes one result and the reverse visit is skipped. With three tied results the last one in iteration order survives. The earlier one may be appended more than once, so I still need to check that ArrayResult removal handles duplicates. I track only tie removals, not removalArray, so the strict comparisons behave exactly as before. I'll update the comment and add `System.Collections.Generic`. Tests should check that two tied results leave one, three tied leave one, and strict comparisons are unchanged.